In the code that picks the starting face for each group, the local variable holding the chosen face normal's component is named as if it were a Y value. The code actually compares and stores the Z component, and the surrounding comments say Z. The misleading name makes the face-ordering logic harder to read and review. It should be named for the component it really holds, with behavior unchanged.

In the begin-face selection block, every face in the begin line's UsedFaces that belongs to the group gets its normal from ComputeFaceNormal. The face whose normal has the largest absolute Z wins, and the `>=` comparison means a later face wins ties. The winning normal.Z goes into the tracker, which is then passed to CreateFaceDataList as `(value <= 0)` to pick the front side. The Japanese comment says Z, the English comment says Z, and only the variable name says Y. That mismatch invites someone to "fix" the logic toward Y, so I'm renaming the variable to beginFaceNormalZ. Flipping the computation to match the name would be wrong, because selecting by Z is the intended rule.

This is a pure rename of a local variable in one scope: its declaration, the comparison, the assignment and the call argument. Semantics must stay identical. That includes the zero initial value, the tie-breaking, and the `<= 0` test, so a normal with Z of exactly 0 still counts as front. No other code refers to a block-local, so nothing else needs to change. Existing output tests should produce byte-identical face data.